This is a readability cleanup of the offscreen text rendering in ContentText, with no change to behaviour. The transparent clear colour is written out as a raw RGBA literal. The URP camera-data local is named offCam, which reads like a camera and not like its additional data. Both should read clearly.

At present the default settings set the clear colour with new Color(0, 0, 0, 0). Color.clear is the same fully transparent value and states the intent directly. Further down, the code fetches or adds a UniversalAdditionalCameraData on the rtCam GameObject and keeps it in a local called offCam. It then turns off renderPostProcessing. The name offCam is misleading because the camera is rtCam and this object is only its additional data. I'm renaming it to cameraData.

Nothing else changes. The GetComponent-then-AddComponent fallback stays, renderPostProcessing still goes to false, and the cullingMask setup stays as it is. The clear value is identical, so render-target output should not change. The rename only affects this method. It fits the other naming cleanups going in alongside it, such as _rectUvTexture in ContentBase and the texture parameter in ContentImage. A test could check that the offscreen text texture still clears to transparent and that the camera data exists with post-processing off.